The controllers in DaemonComponents.Controllers spell out fully qualified type names inline even where a using directive covers them. Examples include Selbeto.Communication.Api.MessageBodies.DeleteEntity_LOCRES_DA, System.Guid and Selbeto.Data.Enums.ThemeSpaceVisibilityEnum. This is most visible in the entity delete handlers, where signatures and tuple types become very long and hard to read. They also disagree with neighbouring code that uses the short names. Make these files use short type names consistently, with no change in behaviour, so the controllers are easier to read and review.

The entity controller's delete paths carry long namespace prefixes on every message body type. DeleteFromApplication, DeletedFromServer and DeleteFromServer all do this, along with the PublishEntity_SYNRES_SD.Structure construction in the publish response. DeleteFromApplication returns a four-element Tuple of DeleteEntity_LOCRES_DA, DeleteEntity_SYNREQ_DS and two bools, and each message type is written with its full Selbeto.Communication.Api.MessageBodies path. That puts the signature over two wrapped lines and buries the parameter list. Elsewhere the code already uses short names: the Classify handlers take Classify_LOCREQ_AD and Classify_SYNRES_SD unqualified. So the qualification is inconsistent, not needed.

In this file I only shorten references. I trust that a using for Selbeto.Communication.Api.MessageBodies is already at the top, because other controllers in the same namespace import it and use the short names. I still need to confirm that before compiling. The inner type PublishEntity_SYNRES_SD.Structure should resolve the same way once its outer type is reachable.

The main risk is ambiguity. If any short name such as DeleteEntity_SYNRES_DA, or a type like PersistenceException or UninitializedAssociationAuthorFilterEnum, also exists in another imported namespace, shortening it gives a compile error or binds to the wrong type. I have to check each shortened name against every using in its file. Where a file lacks the import, I add one instead of keeping the prefix:
- Selbeto.Communication.Serialization.Converters in the classify controller, for the exception thrown from FindResources
- DaemonComponents.Communication.Exceptions in the setup controller
- System.Collections.Generic in the storage interface
- Selbeto.Data.Enums in the business persister interface

I considered a using alias instead, but these are ordinary imports. An alias would just be another style to keep consistent. Plain usings match the rest of the code.

Because this is purely a naming cleanup, no logic moves. The ownership checks, the ForbiddenActionException for users without rights, and the PersistenceException wrapping in the catch blocks all stay as written. The same goes for resolving global URNs before anything is deleted and falling back to messageBody.entity when entityGlobalUrn is Guid.Empty. In the sendbox controller the System.Guid, System.DateTime and System.Collections.Generic.Dictionary references become Guid, DateTime and Dictionary. That file probably already imports System and System.Collections.Generic, but I need to check that too. Interface signatures such as GetSpaceLocalUrn and GetStorageUnitInitData keep identical types, so implementers are unaffected.

Beyond those imports, nothing else should need editing. The public types are the same, so callers of DeleteFromApplication and the other handlers compile unchanged. Other files in the project may carry the same long prefixes. Finding them and applying the same treatment keeps the style uniform, but it is optional for correctness.

For verification, the key check is that the solution builds cleanly with no new ambiguity errors. The existing tests around the delete and classify handlers should pass unchanged, since behaviour is identical. If I add anything, a light test would confirm two things. First, DeleteFromApplication still returns null when ContainClassedResources is true. Second, DeletedFromServer still echoes messageBody.entityLocalUrn as the entity in its response. Those pin down that signatures and mappings survived the rename intact.